In the buyeraddbuyeradl2 code, some PreProcess2 and PreProcess3 hooks report exceptions as if they came from PreProcess1, using the label "buyeraddbuyeradl2 : PreProcess1()" and code ILBO0011. When one of these hooks fails, the message points at the wrong step. Each hook should report under its own step name and matching code, so failures can be traced to where they happened.

Two hooks in the PreProcess2 group and two in the PreProcess3 group have catch blocks that call FillMessageObject with "buyeraddbuyeradl2 : PreProcess1()" and "ILBO0011". This is probably copy-paste from the PreProcess1 hooks: the try bodies are the same boilerplate, and only the catch label was never updated. The numbering suggests the fix. PreProcess1 uses ILBO0011, so PreProcess2 should use ILBO0012 and PreProcess3 ILBO0013. The neighbouring hooks in each group probably already report that way, but I still need to check them. I will change only the label and code strings. I will leave the rethrow, which wraps ex with its message, as it is.

The main-screen file has the same slip in its PreProcess2 and PreProcess3 After_ExecuteService hooks and the hook next to each. I am fixing those too. I am also dropping the summary comments there that described the mislabel. A test should force an exception in each of these hooks and check that the reported label and code match that hook's step. The catch blocks only run when the body throws, so the test needs a way to make that happen.